The hook events on Menu.MenuObject (Update, GrafUpdate, Singal, RemoveSprites, RemoveSubObject, RecursiveRemoveSelectables) do not show up in IntelliSense for mod authors. The same is true of the matching IL hooks and of PositionedMenuObject's hooks. The members are public and compile fine, but the editor hides them, so people can't find them without already knowing the names. These hooks should be discoverable in completion lists like any other public API.

Right now each partial block of the static class On.Menu.MenuObject carries EditorBrowsable(EditorBrowsableState.Never). That block holds a hook event such as Update, GrafUpdate, Singal, RemoveSprites, RemoveSubObject or RecursiveRemoveSelectables. Because the class itself is marked this way, IDEs that honour the attribute leave it out of completion, so every event under it is hidden too. Calls to them still compile. This is purely a tooling-visibility problem. The mark is probably hiding these hooks by mistake rather than by design.

The fix is to drop that attribute from every partial declaration of On.Menu.MenuObject. Leaving it on even one partial is likely enough to keep the merged class hidden, so I have to catch all of them. I could mark individual members browsable instead. That doesn't work: the class-level Never still hides the type, and these stub classes exist only to be browsed. The pragma lines, the event bodies and the namespace layout stay exactly as they are.

The same pattern appears in the IL.Menu.MenuObject partials and in On.Menu.PositionedMenuObject, so those need the same removal to stay consistent. Other generated hook files may carry the attribute too and still need a look. A useful check is a reflection test over the On and IL hook stub types, such as MenuObject and PositionedMenuObject. It should assert that no partial declaration of them carries EditorBrowsableAttribute with state Never. It should also confirm that the events still resolve to the same target methods.